The offline scroll-to-end test helper reads the page's private loading flag with its own inline reflection call. The rest of the kit already has a way to read private fields, so this duplication should go. The helper's behaviour should stay the same, and the file should stop needing the System.Reflection import.

ScrollToEndOffline scrolls the list to its end while offline. It then waits until the page's private _isLoading field is false. Today it reads that field through page.GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and then calls GetValue. That is the only place the file uses System.Reflection. The file already has a generic Get<T>(obj, name) accessor, which probably does the same private-field lookup. So I'll call Get<object>(page, "_isLoading") and cast the result to bool, keeping the negation inside WaitFor.

Once that call is gone, the System.Reflection using is dead and can be deleted. I still need to check that Get actually finds non-public instance fields and doesn't only look at properties or public members. Otherwise the wait could throw or never finish. A test should confirm that ScrollToEndOffline still returns only after _isLoading goes false.